The mobile row for purchase order lines on work orders does not carry the line quantity or how much of the receipts has been invoiced. The client cannot store or show these values after a sync. Both should be kept locally, with missing values allowed.

The row class today stores order number, part number, planned delivery date, receive flag, release number and serial number, but no quantities. I am adding two nullable double columns, one for the line quantity and one for receipts invoiced. They are nullable because the server may send no value, and an empty value must not read as zero. This matches the nullable doubles other row classes use for quantities, such as OriginalQty. I follow this file's own setter pattern: compare with the backing field and only call SetProperty(ref field, value) when the value differs. The existing properties here pass no property name, so I leave it out too and do not copy the explicit-name style from other files. Each Column Storage string must match its field name exactly.

Other parts still need a look. These are probably the sync mapping that fills these columns and any schema upgrade for existing local databases. A test should store and reload a row with set values and with nulls, check that null stays null and not 0, and check that assigning the same value raises no change notice.